In the property grid, a choice whose options are key-value pairs is always shown by the Strings text of each key. That works for keys that name a string, but some selectors are keyed by numbers, and for those the combo box has nothing useful to show, since a number names no Strings entry. These choices should instead show each option's value text, while choices with named keys keep showing their Strings texts. Otherwise users cannot tell the options of such selectors apart.

When an item's value is a choice, the grid reads the type of the selector's ItemSource property and takes its generic argument as the item type. If that item type is a KeyValuePair, the ComboBox gets a TextBlock template bound to "Key" through KeyToTextConverter. That converter only receives the key, so for a numeric key it probably finds no Strings text and shows the bare number or nothing. It has no way to reach the pair's value.

I could teach the converter to handle numbers, but it still would not see the value, so I would have to bind the whole pair instead of its Key. The type is already known when the template is built, so the simpler fix is to decide there. When the key type, which is the first generic argument of the pair, IsPrimitive, I bind the TextBlock straight to "Value". Otherwise I keep the Key binding with KeyToTextConverter. The TextBlock shows a non-string Value by its text conversion. The header comment and the inline comment should both say that number keys show their value.

The edge cases come from what IsPrimitive covers. It is true for int, long, double, bool and char, but false for string, decimal and enums. So string keys still go through the Strings lookup, which is what I want, while decimal or enum keys also keep the converter path. I should confirm that no selector is keyed that way. A test should pin both branches: a selector whose ItemSource is KeyValuePair of int and string shows the value texts, and one keyed by strings still shows the Strings texts of its keys.